A province's selected flyways must all be connected to one another, but disjoint selections are accepted today. The connectivity walk also seems to start from the wrong cell, because it uses absolute grid coordinates in a map sized to the province. Validation should reject disconnected provinces with a clear error.

Right now I call RecursiveFindFlywayNeighbours on provFlwMap with provFlws[0]'s raw FlywayXGridPosition and FlywayYGridPosition. Just above, there is a size check on how many province flyways are selected, which suggests the map is bounded to the province's extent. If that is true, absolute grid coordinates are the wrong index. The walk either lands on the wrong cell or goes out of range. I still need to confirm how provFlwMap is built, but the fix I expect is to shift the start point by the minimum X and minimum Y across provFlws. That converts it into map-local coordinates.

The bigger gap is that nothing looks at the map after the walk. I assume the fill clears each flyway cell it reaches, so any cell still true afterwards marks a flyway that is not connected. I'll flatten the map with Cast<bool>() and throw InvalidInputDataException if any true remains. I prefer this to comparing visit counts because it needs no extra bookkeeping. Tests should cover three cases: a connected L-shaped province passes, two separated clusters fail with the new message, and a province away from the grid origin validates correctly.